The USB function class names ("Serial_Class", "USBSER_Class", "Mass_Storage_Class") are typed as string literals in several places, as are variant letters and window message numbers. A typo or a rename can make these places disagree without notice. Each of these values should be defined once and used everywhere, with the current behavior unchanged.

At present, StressSystemSetUsbForActiveSynch, StressSystemSetUsbForVirtualSerialPort and StressSystemSetUsbForMassStorage each pass a hard-coded class name to SetDefaultUsbDriver. The USB client-switching code elsewhere repeats "Mass_Storage_Class" and "Serial_Class" and appends '\0' before pinning the string for UsbChangeClient. Because these are literals, a spelling drift between the registry default and the live client change would go unnoticed. I will use shared constants on Program: STR_RegValueSerialClass, STR_RegValueUsbSerClass and STR_RegValueMassStorageClass. Program is the class both sites already reach through.

The constant values must match the old literals exactly. The '\0' terminator stays at the UsbChangeClient call site, because the registry path probably needs the plain string. Other literals get the same treatment: the variant letters 'U', 'G' and 'Q' move to named tmdProductionParameters fields, and the 0x8070 and 0x8071 messages become named constants. A test should check that each constant equals its former string and that each variant and message value is unchanged.